The supplier-side delivery/execution question has nowhere to keep the supplier's reply. Today the question model only holds the question settings. Suppliers need to answer with a start date, an end date and optional notes, and each answer has to be tracked against its saved business item so it can be stored and read back.

The delivery/execution question model currently holds the buyer-side settings, such as CanAddNotesWhenReplying, but nothing for the supplier's answer. The supplier notes textarea, txaSupplierNotes, binds its ValueNode to NotesWhenReplying on the question cast to DeliveryExecutionQuestionModelGenerated. The visibility of the notes row depends on CanAddNotesWhenReplying. So the model needs NotesWhenReplying plus start and end date answers.

I'm adding each answer as a typed value node that sits next to an Int64ValueNode business-item id. That way an existing answer can be updated in place instead of duplicated. The dates use DateTimeValueNode, and the notes use StringValueNode to match what the textarea binds to. Clone stays a MemberwiseClone. That means the new node references are shared between clones, the same as the existing nodes, and that is worth checking. The view code can also cast directly to the generated model without the intermediate MVCViewModelBase cast. Tests should pin down that the notes binding reads and writes NotesWhenReplying, and that empty answers keep HasValue false.